In the server connection code, three places build a `ServerConnectionData` from the endpoint list, and each one derives the NTLM identity service URL into a local named `live2`. The name says nothing about what the value is. It sits next to `live`, `liveURL` and `LiveServiceUrl`, so it is easy to mix up which URL goes into `IdentityNtlmServiceUrl`. I want the local to carry a descriptive name in all three places, so the code reads clearly and the next person editing these connection paths does not pass the wrong URL. Behaviour must not change.

Today, each of the three connection-building paths takes the "IDS" endpoint's `ServiceUrl` into `live`. It then computes `live.Replace("?cls=soap", "IdsNtlmService.svc")` into `live2`. That value is used in exactly one place: the `IdentityNtlmServiceUrl` property of the returned `ServerConnectionData`. The first path already has a comment saying the NTLM identity URL is the IDS URL with its query replaced by the NTLM service path. The other two paths have no such comment, so the reader has to work out the meaning of `live2` from the `Replace` call.

The real problem is naming, not logic. `live2` suggests a second "live" service URL. The later two paths also have a separate `liveURL` that goes into `LiveServiceUrl`, while `live` goes into `IdentityServiceUrl`. With `live`, `live2` and `liveURL` all in scope, it is easy to swap one for another in the object initializer. The compiler would not catch that, because they are all strings. I'll rename the local to `ntlmServiceUrl` in all three methods, because it says what the value is and matches the target property `IdentityNtlmServiceUrl`.

I considered going further. The same `Replace` expression appears three times and could move into a small helper. I'm keeping this to a rename on purpose. A helper would add a new member for a one-liner, and the task is only about clarity with no change in behaviour. I also considered renaming `live`, which is just as vague. But it feeds `IdentityServiceUrl` and appears in more lines, so I'll leave it for now to keep the change easy to review. The renamed local only has to be updated at its declaration and at its single use in each method. Each method declares it in its own scope, so the same name in all three causes no clash.

On edge cases: the string operation stays exactly the same. If the IDS URL has no "?cls=soap" segment, `Replace` still returns the URL unchanged, and that URL still ends up in `IdentityNtlmServiceUrl`, just as before. The first two paths still use `First` for the IDS endpoint, and the third also uses `First` for IDS even though it uses `FirstOrDefault` for the other kinds. All of that stays as it is. Nothing outside these methods refers to the locals, so no other file needs updating.

Tests should show that nothing changed. For each of the three paths, a test can feed an endpoint list whose IDS URL contains "?cls=soap" and check that `IdentityNtlmServiceUrl` equals that URL with the segment replaced by "IdsNtlmService.svc". It should also check that `IdentityServiceUrl` still holds the unmodified IDS URL. A second case with an IDS URL lacking that segment would pin down the passthrough behaviour.